In the host build, the daily bonus panel is a permanent panel on the main canvas, while the bonus control it belongs with arrives separately in the daily bonus scene's prefab on each visit. The two should come as one piece, so that each visit to the daily scene brings its own daily panel with the bonus control. The winners list is also unfinished: its row template has no label, so rows cannot show a winner's name and prize, and the empty-list line is not localized. The invite panel's line about the reward for each friend who joins is not localized either.

Right now the builder lists DailyPanel among the canvas panels. The build loop creates each panel inactive under the canvas and gives every panel an Animator, except DailyPanel, which is special-cased by type. The daily bonus scene prefab, DailyBonusScenePrefab, built through AsPrefab at "Prefab/DailyBonusScene", only adds a dailyBonusControl. So the panel and its control live in two places: the panel is on the canvas for good, and the control comes with each instantiation of the scene prefab. That split is the problem, and the type check in the loop only exists because of it.

I'll drop DailyPanel from the canvas panel list and add it to the prefab, next to dailyBonusControl. The Animator exception then goes away, because every remaining canvas panel gets one, and the daily panel ends up with no Animator because the prefab never adds one. I could have kept the panel on the canvas and looked for the control inside it, but the code already instantiates the prefab on SCENE.DAILY. Making that prefab the whole panel keeps one copy per visit and removes the odd exception.

The tricky part is the scene start. DailyScene.Start currently calls PanelManager.Instance.CheckPanelAgain only when the platform is not SINGLE_GAME_PLATFORM, on the basis that the "DailyBonus" scene brings its own canvas. On the single-game platform, the new copy of the prefab now has to become one of the canvas panels. So on that platform I'll find the DailyPanel and parent it under "MidgroundCanvas" with worldPositionStays false, so it takes the canvas's layout. After that, CheckPanelAgain has to run on both branches, before OpenPanel(PANEL.DAILY_BONUS), or the panel manager won't know about the daily panel. FindObjectOfType assumes only one DailyPanel exists at that moment. That is probably true if earlier visits' copies go away with their scene, but it still needs a check.

For the winners list, the Winners component's winnerButton is the row template. It needs a child Text named "Label" for the name and prize, built with the same Part<Text> helper used elsewhere. Its emptyText gets a LocalizedTextUI keyed "TALNETRO.Main.WINNERS.Empty". Because the list panel is now a real canvas panel, I'll call this from the canvas build next to BuildWinnerTexts, using GetComponentInChildren with inactive objects included. For invites, InviteFriends' infoText gets the localizedKey "TALNETRO.Text.InviteInfo" in the same place where the contact button prefab is wired up. These keys also need entries in the localization data, which still needs a look.

The test should check that the winners screen shows "button Winner1" together with a label text made of a word-led name and a dollar amount, matched as something like "text Label: <name> $<digits/commas>". The daily flow should still open the daily bonus panel on both platform settings, since that path is the easiest to break when CheckPanelAgain moves out of the conditional.